VelviNix refunds and refund-status queries look up their payment parameters under the "refund summary" business type. The online-pay business types are being reorganised across the app, and the refund configuration is to be found under the sales-refund (销售退款) type. Both the refund call and the refund query should use it, so they keep finding their settings and do not fail with a missing-parameter error.

Today both the refund method and the refund-query method call OrderBusiness.Instance.GetPayParameter with PayParameterSignEnum.VelviNix and OnLinePayBusTypeEnum.退款汇总. They then deserialize payParameter.Item3.Body into a dictionary. The comment above the refund lookup says refund settings come from one fixed configuration, whatever business type the original payment used. That stays true: the type is a constant and does not depend on the original payment. Only which enum member names that configuration changes. Other parts of the project are moving to different enum member names in the same sweep, such as 会员充值 for member recharge and new names in the weight-status and rounding enums. So the refund paths probably need to point at 销售退款 to stay consistent with how the parameter is saved. I swap the member in both places rather than adding a fallback to the old type, since two lookup keys would hide a misconfiguration. The comment's wording about the "refund summary" still needs a look, to see whether it now reads right.

The failure handling stays as it is. If the lookup fails, the refund returns false with Item2 and a null RefundResult. The query returns false with Item2, a null result and code 1, unlike code 2 for an empty out_refund_no. A test should pin down that both paths resolve the parameter under 销售退款. It should also check that when no such parameter exists, each path returns its existing failure shape.